Screens without a permission leave `Action` as null. Every place that reads `Action.ActionName` must guard against that, and the list's private `ActionName` already carries such a check. A second problem is that a record editor opened from a list gets no permission at all, so it allows everything, even when the list is restricted. The wanted outcome is for `Action` always to be readable. An unrestricted screen should still allow everything, and an editor should follow its list's permission unless it has its own.

Today `Action` is a plain auto-property, documented as "without it everything is allowed". `CheckAction` tests `Action == null`, and the list form's `ActionName` maps null to "". Every new caller has to remember that guard. I want the getter to return a do-nothing `IProfileAction` when nothing is set. That object has an empty name and empty texts, a null inner `IAction`, `NoError` true, and `CanUpdate`/`CanDelete` true. It is a private singleton, so callers can always dereference `Action`.

That creates a catch: null can no longer signal "unrestricted". If `CheckAction` kept a null test, it would pass "" to `CheckSecurity`, and I am not sure how that call handles an empty name. So I keep the real field and add a protected internal `HasAction` that reports whether a permission was set explicitly. `CheckAction` uses `HasAction`, which keeps today's behaviour. The list's `ActionName` can then drop its null check.

`HasAction` also solves the editor problem. `CreateEditor` builds the `ItemViewer` through `Activator` and never gives it a permission. So the editor should copy the list's `Action` only when the editor has none of its own and the list really has one. Otherwise the placeholder would be copied and the editor would look restricted. The member is protected internal so the list can read it on another instance.

Tests should check four things. An unset `Action` is non-null and `HasAction` is false. `CheckAction` allows everything in that case. An editor inherits the list's permission. An editor that sets its own permission keeps it.